Three gameplay problems lack coverage in the dungeon tests, and each needs fixing. First, a berserker with a real wooden shield in the off hand loses it. Taking the shield off, or replacing it with a second axe, should return the shield to the bag. Second, a cheap container can leave items it rejected lying in the scene, and its price deductions round down to nothing. It should fill up, break into its loot, and leave no stray items. Third, the small map makes a fresh texture every frame and never releases the old one, so memory keeps growing.

For the berserker, the unequip path and the equip-over-shield path both treat the off hand as the second weapon. Unequip adds a copy of `ShieldWeapon` to the inventory. Equipping a weapon while `Shield` is set keeps `ShieldWeapon` as the item being displaced. When the off hand holds a real shield, `Shield` is not `ShieldTemp` and `ShieldWeapon` is probably null, so the shield is lost. I am checking `Shield == ShieldTemp` in both places rather than adding a flag. That check is the only thing that tells a wrapped axe from a real shield, and it keeps the existing axe-in-off-hand behaviour unchanged. The test equips the shield and takes it off again, then expects the bag to hold exactly axe then shield. It then equips the shield again and the axe over it, and expects the shield back in the bag and `Shield` named axe_battle.

In `Container`, the branches that reject a rolled item `continue` without destroying the object they created, so it stays in the world. They also deduct `price / 30` or `price / 10` with truncation, which for a small price is probably zero. I am destroying the item on those branches and rounding the deductions up. The test uses a box with no coins, no trash and a price of 2. It checks that one frame later the ItemDrop count has not changed, then that two hits break the box.

`Minimap` builds a local `Texture2D` on each redraw and assigns it to the `RawImage`, so nothing frees the previous texture. I am keeping the texture in a field and destroying the old one before making the next. The test adds a `Minimap` to a fresh `RawImage`, captures its texture after two frames, and expects that reference to compare equal to null one frame later.